Currency codes like "coins" and "gems" are typed as string literals wherever rewards are read, balances are parsed and analytics earn events are sent. A typo or a rename would quietly break counts or events. The codes should come from one shared definition.

In FreeGiftChestButton, the reward callback reads the coin and gem amounts with GetCurrencyCount("coins") and GetCurrencyCount("gems"). It then sends an earn_gacha event for each currency whose amount is above zero, passing the same literal as the currency id. The same literals recur in the reward chest, chest popup, arena match, results UI, user balance parsing and card upgrade code. If one spelling drifts, GetCurrencyCount probably returns 0 and the event is silently skipped, and nothing at compile time catches it. The chest id already comes from Constants.FreeChestId, so I'll put the currency ids in Constants too and use them both for the lookup and for the event argument.

The ids must keep the exact string values "coins" and "gems", because server data, currency_rewards keys and analytics consumers probably expect those strings. The greater-than-zero check stays as it is. The other call sites need the same replacement. A test should confirm that a reward with positive coins and zero gems sends exactly one earn_gacha event, with id "coins" and the free chest id.